In StatelB1, the step that caps the two neighbouring connectors first stores each `FindModel` result in a `Model` local and then casts it into a second variable. This pointless double naming clutters the code. The code should read directly, with behaviour unchanged. This fits the naming cleanup going on in related classes.

In StatelB1 the code computes `pos1` and `pos2`, turns each into a world point with `owners[0].transform.TransformPoint`, and calls `ModelsPool.inst.FindModel(ModelKind.Connector, ...)`. It assigns the result to `connector1` or `connector2`. The very next line casts that into `conn1` or `conn2`, and only those are used, to set `ForceCap = true`. The `Model` locals do nothing except make the reader track two names for one object. I will fold the cast into the assignment so each connector has a single name.

The cast and the null behaviour stay the same. A missing connector still gives null and then throws on `ForceCap`, and a wrong type still throws on the cast. I am not touching that here. StatelC has the same two-step pattern, but it is part of a larger rename and I will leave it alone. Nothing new to test beyond confirming that both connectors still get `ForceCap` set when a B1 piece is placed.